The settings accessors and keys have names that don't match what they hold. The output file name is read and written through "value text", and the IP address is stored under "sheet name". Rack and slot are swapped in places. This makes the output settings easy to wire wrong. I want the names to say what each setting really is, so the file-name property reads and writes the right value.

In ExcelOutputSettings, the DestinationFileName getter and setter go through the workbook settings' GetValueText and SetValueText. After the setter writes, it reads the value back, re-assigns PlcAddressOfFileName to itself, and sets MainForm.IsUpdatingView around the update. The settings class stores the file name under that generic name. Its other fields are just as misleading: sheetName holds the PLC IP address, and sourceText holds the destination path. The callers also mix up rack and slot: ApplyExportSettings assigns Rack from GetSlot, and the sheet writer stores Rack under SlotKey. Renaming only here would leave those mismatches in place. So the settings class gets accessors named after their meaning, and every caller switches over together.

Here that means calling GetFileName and SetFileName. The read-back and IsUpdatingView handling stay the same. ExportController, PlcExcelExporter and ConfigKeys need matching updates, and any remaining callers probably need a look. A test should set DestinationFileName and confirm the getter returns the same value. It should also round-trip rack and slot separately, so that a swap shows up.